The line-pass code that rewrites macros and statements is very hard to work on because its classes, fields and methods carry opaque, numbered names with no meaning. Even the doc comments refer to other code by these tokens. Reading a call tells you nothing about what it does, and tracing the flow between the helper classes means looking up every name. I want every type and member in this area to have a name that says what it is or does, with comments that match. Converter behaviour and output must not change at all.

The partial class that holds the macro and line rewrites has an unclear name, `_g389`, and its members are `_g395`, `_g444`, `_g397` and so on. Alongside them sit members that already read well, such as `ConvertLine`, `ConvertPointerTypedefs`, `ConvertExceptionMacro` and `ApplyPendingChanges`. The doc comments are good. The first const is what goes in front of a brace that starts an initializer without one. The char array holds the characters where a line may split. Then come the smart pointer templates, the factory functions, and the table of alternative operator words. There is also a list of pending `__declspec(property)` entries and a nested class that applies them. The names, though, give none of this away, and some comments cite other code only by token, for example "_g3850._g3858 writes the property".

I will take each name from its summary. The members become `InitializerMarker`, `LineSplitCharacters`, `SmartPointerTemplates`, `SmartPointerFactories`, `KeywordOperators`, `PendingProperties` and `IsTextMacro`. The nested class becomes `PropertyAccessors`, and its odd `Copyright_LorriVik_g421` method becomes `Apply`. The entry points become `ClearPendingProperties`, `ConvertFileLines` and `ConvertStatement`. The small neighbouring helpers get the same treatment: `LambdaFinder.FindLambdaStart`, `CodeAnalysis.IsMemberOrQualified` and `CanUseUnqualified`, `ExpressionLibrary.IsInsideWordOrLiteral`, `LineHelper.JoinAdjacentStringLiterals` and `CountOpenLiterals`, and `TargetKeywords.BaseKeyword`. Helpers this file calls, such as `StringUtils.GetIndent`, `SafeCharAt`, `NextNonSpaceChar` and `Brackets.FindClosingBracket`, need readable names as well.

I could add comments next to the old tokens instead. That leaves every call site as unreadable as before, so I prefer a real rename. Because these are pure renames with no signature or logic changes, the compiler checks the work: any reference I miss fails to build instead of changing behaviour.

Several classes are partial and spread over multiple files. `Macros` has at least three parts, and `CodeAnalysis` carries a file-level comment that names the line pass. Every part has to be renamed together, or the build ends up with two unrelated classes. The new member names must not clash with members already declared in other parts of the same class. I still need to check that nothing else in `Macros` is already called `ConvertStatement` or `ConvertFileLines`, and nothing in `CodeAnalysis` is called `IsMemberOrQualified` or `CanUseUnqualified`.

The public and internal entry points are probably called from the line converter and elsewhere, so I need to update every caller across the project. Comments that name these things must follow too: the `_g3850._g3858` reference, the `_g442` mention in the statement summary, and the file header that names the line pass. Some comments in related files still mention opaque setting names like `_g35`; those need a look, though I will leave their meaning untouched.

The test is that nothing observable changes. Some inputs must produce byte-identical output before and after. A file with `__declspec(property)` accessors shows that pending properties are still cleared, collected and applied. A line with `} while`, `};` and a leading comma on the next line exercises the splitting. `and_eq`/`not` words, adjacent string literals, a lambda with captures, and `CATCH(Type, e)` cover the rest. The existing test suite passing unchanged, together with a clean build, is the main guard.